When the round timer runs out and shows "Time!", players can still click Home, Leave or Done during the closing seconds. That can abandon the round or score it a second time and pay the coin reward twice. After time is called, the round should end exactly once: one game counted, one placement bonus paid, and the final screen shown.

Once the timer hits zero the label reads "Time!", and a short wind-down runs before the Final screen appears. During that window the Home, Leave and Done buttons probably stay clickable. Leave or Home can then quit a round that is already over. Done can run the scoring path that the timeout is about to run anyway, so TotalGames goes up twice and the place bonus is paid twice. I would rather hide or disable those buttons when time is called than add guards inside every handler. The test host reports a missing control as "Nothing to click named …", which lets me check all three the same way. A guard in the end-of-round routine is still worth adding in case some other path gets there twice.

The test should start a round and wait 60 so the timer shows "Time!", then note the current coins. Each click attempt should be rejected. After waiting 5 more, Final should be shown, TotalGames should be exactly 1, and coins should have risen by exactly Game.placeBonuses at the first record's sibling index.